Several GUI scripts name their text-style fields after a font size or color that doesn't match the font they actually load. For example, the bonus timer's "36" style loads the 30-size Robin Filled font. This misleads anyone adjusting font sizes. The style field names should describe the fonts they really use.

In BonusTimerScript, SetTextStyle builds m_robinFilled36Style from "ROBINFILLED30_Hi" and "ROBINFILLED30_Lo", and OnGUI draws the elapsed-time label with it. The field name says 36, but the font is 30. Nothing else seems to depend on the number. The fix is a pure rename to m_robinFilled30Style, which matches the convention already used in GuiVictoryScript. I'm keeping the assets and fixing the name rather than switching to a 36-size font, because the on-screen look should stay exactly as it is.

The same mismatch shows up elsewhere, so I'm fixing it alongside. GuiVictoryScript's m_robinFilled50Style loads ROBINFILLED70, so it becomes m_robinFilled70Style. Its non-custom-font branch still falls back to ARIALUNI36, so the new name only describes the custom-font path, and that is acceptable. LoadingScript's m_robinFilled20Black is created with Color.white, so it becomes m_robinFilled20Style. These fields are private, so renaming each declaration and its uses within the file should be enough. There is no behavior to test beyond the scenes compiling and labels rendering unchanged.